RunStatsFragment still declares some members without an access modifier: the _elapsed field and the _label and _value helpers. They default to private, but the style guide wants every member's visibility written out. They should be marked explicitly so the class reads consistently and no reader has to think about C# defaults.

In RunStatsFragment, the TimeSpan _elapsed field and the helpers _label (which sets a TextView's text from TranslationManager.GetTranslation) and _value (which writes value.Value, a space, then value.Unit) have no access modifier. C# already treats them as private, so nothing about behaviour or visibility is wrong. The only problem is that the intent is implicit while other members probably spell theirs out. Writing "private" explicitly leaves the compiled result identical. I won't widen any of them to protected or rename them to drop the leading underscore, even though the naming is unusual. That would be a separate, riskier change.

No callers outside the class can exist, because the members are already private, so nothing else has to change with them. The same cleanup probably runs across other screen classes, and those are worth a look for members that still lack a modifier. No new test is needed beyond checking that the project still builds and that the run stats screen shows the same labels and values.